Showing the same form dialog a second time fails when its field controls are still parented to the previous dialog's panel. After the dialog closes, whether confirmed or cancelled, the fields should be free so the caller can show that form again.

Today the method builds a StackPanel, adds the caller's field controls to it, and awaits ShowConfirmedAsync on a ContentDialog with Confirm and Cancel buttons. Clearing panel.Children sits in a finally block around that await. The idea is right: an element can have only one parent, so the fields must leave the panel before they go into a new one. The same rule is now being applied where pages rebuild (CampaignPage, AppropriationPage, SurveyPage), where the old grids let go of reused controls before the body is emptied.

I want the dialog to read as a plain sequence: await the result into a local, clear the panel, return the result. That matches the straight-line form used in the Build methods. The cost is on the exception path. If ShowConfirmedAsync throws, the fields stay in the orphaned panel and a second showing would probably fail. I still need to check whether that call can throw. A test should open the same form twice, once after Confirm and once after Cancel, and check that the second dialog shows the fields with no parent error.